In the chat book panel, the local variable that holds a newly created chat content card is named `sc`. The name tells a reader nothing. It should have a descriptive name so the method is easier to read, matching the same cleanup in neighbouring chat UI classes.

In `ShowContentBookPanel.addNewContent` I instantiate the "Objects/ContentBookChat" prefab under `ContentScrool.transform` and take its `ShowContentChat` component. I then call `init(task, groupList)` on it and store it in `contentList` under `task.id`. The component is held in a two-letter local, `sc`, which doesn't say what it is. The same kind of terse naming shows up in `WindowFindChat` (`scl`) and `ShowContentChat` (`onum`), and those are getting descriptive names alongside this one. So I'm renaming `sc` to `contentChat`, which matches the component type.

This is purely a local rename, so behaviour stays the same. The prefab path, the parent, the `init` arguments and the dictionary key are all untouched. Duplicate keys still throw from `Add`; the comment says Refresh checks for them first. I'm leaving the field names `ContentScrool` and `groupList` alone, since renaming members could affect other code or serialized references. No new test is needed. A build plus a quick check that chat cards still appear in their folders is enough.